Two problems need tests that pin them down. First, the older distance lookup in APIManager builds its request from the coordinates using the phone's culture. On a phone that writes a decimal comma, the numbers come out wrong, so the distance differs from what the newer path returns. Second, a flight tracked while no GPS position is available keeps a frozen "Leave in" countdown, even after a later refresh that does have a position. The countdown should tick on minute by minute.

Today getDistanceBetweenTwoPoint joins lat1, lon1, lat2 and lon2 into the query string by plain string concatenation, so each double uses the current culture. Under de-DE, 40.6413 becomes "40,6413", and the comma that separates latitude from longitude can no longer be told apart from the decimal mark. I'll write each coordinate with CultureInfo.InvariantCulture. The other option would be forcing the app's culture, but that would change every displayed date and number, while only this URL needs the fix. I'll add a check to the existing distance test: switch CultureInfo.CurrentCulture to de-DE, call the old path through Singleton.sharedInstance().apiManager, and require a MapElements whose distance.value equals the element distance the newer path just returned. The culture has to be restored in a finally block so other tests are not affected.

The countdown problem shows up when tracking happens with GPS_POSITION set to "none" and a refresh follows with a real position. Before and after that refresh, the "Leave in" line stops changing. The likely cause is the waiting counter in the page's load timer. When the load finishes, the isLoaded branch hides the progress layout and stops, but waitingTime is never reset, so later countdowns probably start from a stale value. That cause still needs a closer look.

The UI test will search AA1, track it and open it while the position is unset, with the environment variable cleared in a finally block. Then it refreshes, dismisses the alert, and reads the single "Leave in" line after "wait 1" and again after "wait 61". The two readings must differ. I'll tap Untrack before the assertion so the tracked flight does not leak into other tests.